Hitting a gatherable entity such as a tree or stone until its health reaches zero does nothing on the server. It stays in the world and yields nothing. A gatherable entity that is hit down should disappear and leave its resource on the ground where it stood, so players can actually gather.

In DamageEntity, the server sets the entity's health to what the player reported and lets its simulation take the hit. Unless the hit is marked not to be shared, it then sends "entity-deal-damage" to the other players. Nothing checks whether a gatherable entity has reached zero health, so a tree at 0 health stays put and no lumber appears. After the damage is applied and shared, I'll check for health at or below zero on a wrapper whose Gatherable is Damageable. In that case I remove the entity as Killed and drop the gatherable's ingredient quantity at the entity's position and world. Non-damageable gatherables are left alone.

For the drop, InternalResourceStorageServerManager.DropStorageAndDelete already spawns a resource entity carrying the materials. I'll pull that into a reusable DropResource and call it here, so the warning path for resources with no entity of their own stays in one place. I remove the entity before dropping. The test should spawn a tree through the terminal, deal 10 damage to its 10 health, and assert that the tree is gone and a lumber entity stands where it was.